The Oracle data provider's metadata methods are hard to read and carry dead code. GetViews and GetTables each compute a database name from the parent schema that is never used. Local variables have unclear names: the view-name result in GetViews is called `col`, the select statement in the column lookup is the misspelled `velectstate`, and GetDatabases stores each created database in a throwaway variable before yielding it. Please tidy these methods so the names say what the values are and the unused code is gone. Behaviour must not change.

Right now GetViews and GetTables both start by reading `parentSchema?.Database?.Name` into a local `name`. Neither method uses it afterwards. GetTables filters on `parentSchema.Name` and GetViews filters on the literal "APP". So the line is dead and only suggests a dependency on the database name that does not exist. In GetViews the result of the VIEWS query is stored as `col`, but it holds a `VIEW_NAME` string from the first matching row, and it is then passed to GetReader. The column lookup stores the output of `GetSelectStatement(columnHolder, 0)` in `velectstate`, which reads like a typo. GetDatabases assigns `CreateDataProviderDatabase(connection, catalog)` to `nondb` and yields it on the next line.

I only want to rename and remove here. I rename `col` to `viewName` and `velectstate` to `selectStatement`, drop both unused `name` locals, and yield the created database directly. I am not touching the queries, the "APP" filter, the `VIEWNAME` command parameter, the Distinct over catalog names or the `0` argument. Each of those would change behaviour and needs its own look and its own tests. Mixing them in would make this cleanup harder to review. The existing comments still describe the code correctly after the renames, so they stay as they are.

Removing `name` also removes the `?.` chain on `parentSchema`. That expression never threw, so dropping it changes nothing. GetTables still dereferences `parentSchema.Name` without a null check, as before. The locals are private to each method, so no other code needs to change. Tests should confirm the outputs stay identical for GetViews, GetTables, GetDatabases and the column lookup, run against the same schema data before and after the cleanup.